The update helper tests interfere with each other. When a frmUpdateHelper is disposed at the end of a test, its updating timer keeps running and keeps changing shared static state on Program. Later tests then see state they did not set up. Each test should clean up fully after itself. The update test should also fail faster instead of waiting so long.

Both update helper tests create a frmUpdateHelper inside a using block. They set statics such as Program.g_iCurrentStatus and g_iApplication_UpdateType and look up btnOK; the update test waits for it to become enabled and reads lblCurrentStatus, while the other asserts it is still disabled. Disposing the form probably does not stop or dispose its System.Timers.Timer field Timer_Updating. That timer fires on a thread-pool thread, so it can keep going after the form is gone and keep driving the shared status. The next test then starts from a state it did not set.

The form's own dispose logic is left alone. Instead, in each test I pull the timer out through the existing reflection helper Field and put it in its own using block, stacked with the form's. That way the timer is disposed when the test leaves, even if an assertion throws. One edge case still needs a look: a tick that is already running when Dispose is called can still finish. With that cleanup in place, the wait for ok.Enabled in the update test drops from 120 to 30. A test should pin down that the status text read from the form comes only from this run.